The payment form in the cash desk GUI no longer compiles against the reworked receipt domain. Receipt is now a class, not a namespace. The receipt type values are Sell and Refund; there is no FiscalReceipt any more. The overpayment check must keep its rule: entering more than the amount due is accepted only for a cash payment on a sale receipt, and is rejected otherwise with the usual error message.

The form imports QuaneRen.MP2003.CashDesk.CashDeskSys.Domain.Receipt as a namespace and compares _receiptType against ReceiptType.FiscalReceipt. Receipt is now a partial class in the Domain namespace. The other domain code refers to Receipt.ReceiptType.Refund, so the enum is nested inside the class and has Sell and Refund members. The plain namespace using therefore breaks, and so does FiscalReceipt. I could qualify every ReceiptType use as Receipt.ReceiptType. A "using static" on the Receipt class is simpler because it keeps the existing unqualified ReceiptType references in this form working. The overpayment condition moves from FiscalReceipt to Sell, which keeps the meaning: change is given only on cash sales, and refunds or non-cash payments larger than sumBase are rejected with string 1210.

While touching the file I also shorten Globals.Forms.CashDeskBaseForm in Form_FastKeyPressed to CashDeskBaseForm. QuaneRen.MP2003.CashDesk.Globals.Forms is already imported, and the partial "Globals." prefix might now resolve ambiguously. I still need to check the other uses of ReceiptType in this file. A test should pin down the rule: overpaying in cash on a Sell receipt passes, while overpaying on a Refund, or with a non-cash payment type, shows error 1210.